The private static set that holds language-change listeners in MyLocalize is named `mLanguipageChangedListeners`, which is a typo. It makes the field hard to search for and reads as a mistake to anyone maintaining the localization code. The field should be correctly spelled to match the public Register/UnregisterLanguageChangedListener API, and listener registration, removal and notification must keep working exactly as they do now.

The class keeps a static HashSet of ILanguageChangedListener under the misspelled name `mLanguipageChangedListeners`. The set is used in three places. After `LocalizationSettings.InitializationOperation.Task` completes, the language-change path drops null entries with `RemoveWhere` and calls `OnLanguageChanged` on each remaining listener. `RegisterLanguageChangedListener` adds to the set, and `UnregisterLanguageChangedListener` removes from it. Nothing else is wrong here; the only problem is the stray "ip" in the name, which differs from the public method names that everyone actually calls.

I'll rename the field to `mLanguageChangedListeners` at its declaration and at every use. The field is private static, so nothing outside this class should reference it, and no other file needs to change. I'll still do a quick project-wide search to make sure nothing reaches it by reflection or by its string name. Behavior must stay the same: the initializer, null pruning and iteration order are untouched. This is purely a rename, so the existing compile is the main check. An optional test would register a listener, trigger a language change and assert `OnLanguageChanged` fires, then unregister it and assert it no longer fires.